The planner window's tabs don't follow the view model's step. When the step changes, for example when a saved plan opens at its later step or the user goes home, the visible tab stays where it was. The tab shown should always match the current step or the home screen.

Today the window's constructor only calls InitializeComponent and sets DataContext to vm. Nothing ties StepTabs to vm.CurrentStep or vm.IsOnHomeScreen. The view model changes its step on its own, for instance OpenPlanAsync now lands on step 5 for an analysed plan. When that happens the user sees whatever tab was last selected. I'll subscribe to vm.PropertyChanged in the constructor and set StepTabs.SelectedIndex whenever CurrentStep or IsOnHomeScreen changes. I could bind SelectedIndex in XAML, but that would need a converter to handle the home-screen case and the shared tab. A small handler in the code-behind keeps the mapping readable.

Here is the mapping. The home screen shows index 0, the Plans tab. Otherwise the index is the step number, capped with Math.Min(vm.CurrentStep, 4), because steps 4 and 5 share the Results tab. This assumes the tab order lines up with the step numbers from 1 to 4, which I should check in the XAML. The handler runs on whatever thread raises PropertyChanged, so it's worth checking that step changes after awaits come back on the UI thread. I'll also update the header comment. A UI test would pin that opening a step-5 plan selects the Results tab and that going home selects Plans.